In the routine that checks the log for UAC markers, the log's contents are held in a local with the generic name `text`. That fits poorly beside the descriptive local names around it and hides what the value holds. The variable should be renamed to show it is the log's content, with behaviour unchanged.

The method reads the whole log at putanjaLogFajl with File.ReadAllText into a local called `text`. It then takes two IndexOf positions from it, one for "(UAC-ELEVATED-TO-" and one for "(UAC-CANCELED)". The other names nearby are Serbian and descriptive (putanjaLogFajl, pozicijaElevated, pozicijaCanceled), so `text` is the odd one out and says nothing about where the string comes from. I'll rename it to sadrzajLoga ("log content") to match that style.

This is a pure rename inside the method. The file read, the two searches and the marker strings stay exactly as they are. The comments say the search is ordinal and case-sensitive, and that the method throws when the log file is missing. Neither changes. I still need to check the rest of the method body and update any later use of `text`, or the build breaks. No new test is needed. Existing behaviour around the elevated/canceled markers should keep passing unchanged.